Tidy the grappling hook code so the format and culture helpers say what they hold. Today a local named `uc` is a "0" format string in the tooltip code and an invariant culture in the logging code. Readers mistake one for the other. The tooltip and log output must stay exactly as they are.

In the tooltip postfix, a local constant `uc` holds the format string "0". It is passed to ToString along with CultureInfo.InvariantCulture, so range and pull speed show as whole percentages, and the comment notes that 37.5 shows as 38. In the logging code of another file, a local also named `uc` holds the InvariantCulture object itself. The same short name means a format string in one place and a culture in the other. Whoever edits one of them next could easily assume the wrong type. It also reads like a shorthand for "invariant culture" sitting beside the real InvariantCulture argument.

I will rename the tooltip constant to `wholePercent`, which matches its comment, and the logging local to `invariant`. I am renaming rather than inlining the "0" literal, because the named constant still documents the rounding intent at both call sites. This is a rename only, so the text must not change. A test can still pin the tooltip lines: "+38%" for 37.5 under a comma-decimal culture, and the log output keeping "0.#" with a dot as the decimal mark.